The workspace grid code in HistoricalDataUI spreads the literal 12 (columns and visible rows) across cell sizing, content height, empty-button placement, row centring and the card preview height. It also repeats the table header and row heights (48 and 30) that data table definitions already own. If the grid or the table defaults ever change, this class quietly drifts out of step. Please make it follow the grid's and table definitions' own values, and tidy the confusing local names nearby. Layout at today's sizes must not change.

Right now the workspace layout works out column width and row height by dividing the viewport, less the gaps, by a bare 12. It clamps the content to at least 12 rows. It centres the empty-workspace button with (12 − 2) × 0.5. CalculateCenteredRowOffset stops centring at 12 rows and clamps the offset to 12 − occupiedRows. The card preview height divides by 12 again. None of these is tied to the grid engine that actually places widgets. If WorkspaceGridLayoutEngine's column or row count ever differs from 12, the UI sizes cells for one grid while items are placed on another. The table height estimate has the same problem with its 48 px header fallback and 30 px row height.

I'll use WorkspaceGridLayoutEngine.ColumnCount wherever the 12 means columns and VisibleRowCount wherever it means rows. For the table estimate I'll use DataTableDefinitionMGR.DefaultTableHeaderHeight and DefaultTableRowHeight. I'm keeping the two meanings apart on purpose. Mapping every 12 to a single grid-size constant would be shorter, but it would hide the fact that width divides by columns and height divides by visible rows. The column-width division and the empty-button column math belong to columns, and everything else here belongs to rows.

Types need a check before I commit. occupiedRowCount is assigned from Mathf.Max(VisibleRowCount, occupiedRowCount), so VisibleRowCount has to be an int or that line won't compile. maximumRowOffset is fed into Mathf.Clamp with integer bounds, which needs the same. In the table estimate, rowHeight stays a local const, so DefaultTableRowHeight must itself be a compile-time constant. If it is a static readonly, I'd drop the const there. The values are presumably 12, 12, 48 and 30 so nothing moves, but I need to confirm that, since the goal is no visual change.

While I'm here I'll fix names that mislead. In the empty-button block, emptyButtonWidth and emptyButtonHeight are spans in cells, not pixels, so they become emptyButtonColumnSpan and emptyButtonRowSpan. In the card preview there's a local called rowStride that is just GridGap. "Stride" elsewhere means rowHeight + GridGap, as in CalculateCenteredRowOffset, so I'll inline GridGap * 3f. The arithmetic is the same. The single-letter loop variable in RemoveButtonListeners becomes widget.

Some things I'm leaving alone. totalGap stays GridGap * 11f, and the card preview still subtracts GridGap * 11f. The comments still speak of twelve columns and rows and give worked examples. Those gap counts really derive from the column and row counts minus one. Strictly, the horizontal and vertical gap totals could differ if the counts ever diverge. That's worth a follow-up, but it's a behaviour question rather than a rename. The comments remain accurate for the current values.

A test should pin down that, for a fixed viewport such as 1200 wide and 732 tall, column width, row height, content height, the empty button's left, top, width and height, and the card preview height all match what they were before. It should also check that CalculateCenteredRowOffset returns 0 at zero rows and at VisibleRowCount or more rows, and clamps to VisibleRowCount − occupiedRows otherwise. Finally, the table height estimate should fall back to the default header height when the measured header is 0, NaN or infinite.